The file-browsing web service and the upload handler carry redundant parentheses around conditions, string concatenations and boolean expressions. Examples are doubled wrapping in if-tests and explicit comparisons like `== true` and `== false`. These make the code harder to read and review. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behavior.

In this file, `GetLocalFiles` strips ".." from `FolderPath` and then maps it with `MapPath(("~/Files/" + FolderPath))`, which has an extra pair of parentheses around the argument. `BuildFolderName` wraps its whole inequality test in a second set of parentheses. Neither extra pair changes evaluation, so I drop them. The comparison of `objDirectoryInfo.FullName.TrimEnd('/', '\\')` against `MapPath("~/Files")` stays exactly as it is, and so does the recursion onto `Parent`. The order of the ".." replacement followed by `MapPath` also stays untouched. This is purely cosmetic.

I apply the same cleanup to the companion files: the `SubFolders` null check, and the upload handler's flag parsing, `StartByte`, path building, append condition, event check and read loop. That is where the care goes. `string.IsNullOrEmpty(...) == false &&` becomes `!string.IsNullOrEmpty(...) &&`, and the `== true` in the `StartByte` ternary goes away. Both are equivalent. `&&`, `||` and the ternary still short-circuit, so `bool.Parse` and `long.Parse` still run only when the value is present. The assignment inside the `while` still needs its own parentheses, so one pair stays. Existing tests of folder listing and chunked uploads should pass unchanged. No new test is needed beyond confirming equivalence.